The RTU header in the TMS monitor has three tabs: status, analog and accumulator. Each tab is tied to a retro telemetry type, not the ordinary type. Clicking a tab therefore selects RetroStatus, RetroAnalog or RetroAccum, and whatever reads the selection filters or shows the wrong kind of data. The tabs should select the normal Status, Analog and Accum types, so the monitor shows live telemetry for the chosen category.

Right now `TmsMonitorRtuHeader` builds three `RtuTabItem` components. For each one it compares `SelectedTmType` against `TmType.RetroStatus`, `TmType.RetroAnalog` or `TmType.RetroAccum` to set `IsActive`, and it passes the same retro value to `ToggleSelectedTmType` in the `Clicked` callback. The titles come from `L.Tm__Types_Status`, `L.Tm__Types_Analog` and `L.Tm__Types_Accum`. So the labels name the plain categories while the stored selection is the retro variant. That mismatch is the bug.

The fix is to swap each tab to `TmType.Status`, `TmType.Analog` and `TmType.Accum` in both the `IsActive` comparison and the toggle argument. They have to change together. If only one changes, a tab stops highlighting after it is clicked, or it highlights for the wrong value. I keep the render sequence numbers and the overall structure as they are. I could instead remap retro values to plain ones wherever the selection is consumed, but fixing it at the source is simpler. The header is where the user's choice first enters the system.

Other files are probably changing too. Anything that receives `SelectedTmType` from this header likely switches or filters on the retro values. Those places need a look so they expect the plain types, or the list will come up empty. A test should click each tab and assert that the selected type becomes the plain value and that the matching tab is active. It should also click the same tab again and assert that the selection is cleared, assuming `ToggleSelectedTmType` behaves as its name suggests.